In the cell painting code, the rectangle holding the filled rating bar is named `TextRectangleD`. That name suggests text and explains nothing, which makes the drawing logic harder to follow. Give it a name that describes what it holds. Rendering must not change.

The paint routine measures "100%" in the cell's font and sets aside that width plus a small margin. It then scales `nRating` against `maxVal` to fit the remaining width. Next it builds a `RectangleF` at `cellBounds.X + 1`, `cellBounds.Y + 4`, with width `nRating`. Finally it fills that rectangle with a translucent brush taken from the column's inherited fore colour. The rectangle is the rating bar, but it is called `TextRectangleD`. That reads like a text layout box and hides what the code draws. I'll rename it to `rectRatingBar`, which follows a type-prefix-plus-purpose style.

The rename touches only the declaration and the single `FillRectangle` call that uses it. It is purely cosmetic: no arithmetic, bounds or brush colour changes. The variable is local, so no other code depends on it. I'm doing the same kind of cleanup on `MeasurePath` elsewhere (`ef` becomes `sizeMax`, `ef2` becomes `pt`). A compile is enough to check this. Existing rendering tests, if any, should pass unchanged.